The main window tests leave several everyday features unchecked: the diary list and board on the side tabs, the settings dialogs opened from the memorial tab and the my-phrase tab, BGM chosen in settings and toggled from the menu, copying a past day's diary into today, launching the memo program, and saving toolbar and colour-design choices. Under Mono, a BGM file picked in settings likely comes back with "/" separators, which collide with the "/"-separated setting. The toolbar dialog also misbehaves on open. I want these flows to work and to be covered so regressions show up.

The existing tests drive menus through a `Menu` helper that calls `PerformClick` on a drop-down item, then pump messages. That works for menu items. Several features I want to cover start from tool strip buttons, such as `tsConfiguration10` on `ToolStrip10` and `TsTool9` on `ToolStrip9`, and the main window reacts to the strip's `ItemClicked` event rather than the item's own click. Under Mono, `PerformClick` does not raise `ItemClicked`. So I add a small `ClickItem` helper. It invokes the protected `OnItemClicked` through reflection with a `ToolStripItemClickedEventArgs` for the named item, then pumps. The design-save dialog's save button is wired the same way, so that test raises `OnItemClicked` on `d.ToolStrip1` directly. Invoking the protected raiser is the least invasive route. The other choice is making production handlers public, and that would change the forms just for tests.

The menu-enabling test that opens a top menu and checks which items can be used also needs a fix. The photo frame menu decides its state from the current side tab, so I select `TabPage_PFrame` on `TabControl3` before showing the drop-down. Without that, the outcome depends on whatever tab an earlier test left selected.

The BGM flow exposes a real defect. `frmConfiguration` stores the chosen files joined with "/" in `bgmFileName`. Under Mono, `ofd.FileName` probably comes back with "/" as the path separator, so the saved value splits into the wrong pieces. I normalise the chosen name to backslashes before storing it; Mono can still read such paths through MONO_IOMAP. The test mirrors this by writing the song path with backslashes and a trailing "////" for the empty slots. It enables slot one, runs the settings dialog's fourth tab with `Check2` on, and checks that `bgmFlag` becomes "1". Toggling `mnBGMControl` should then check `tsBGMControl` and put the file name into `ssLabel4`, and toggling again should clear it. The test resets `bgmFlag` and calls `registrySub` afterwards so no later test inherits running music.

The toolbar dialog sets the widths of columns 3, 4 and 5 to 0. Column 3 is Fill, so its width is ignored anyway. A width below a column's `MinimumWidth` is probably rejected, which would break the dialog before the test can touch it. Setting each width to its own `MinimumWidth` keeps the intent of as small as possible without going under the limit. The test marks the first row hidden with "×", saves, and asserts that `ToolbarArray` is no longer empty. It then clears that value again so later tests see the default toolbar.

For the other flows I pin observable results rather than internals. The diary list's `RichTextBox1` should contain yesterday's date. Text typed on the board tab should land in `tBoardFolder` as `curTBoardIdx + 1` with the ".rtf" extension once the user leaves the tab. The memorial settings should write `intNisuE4` = "14" to the registry and to the global. The my-phrase settings should write `Interval` = "2" and clear `MyPhraseTitle`. The design save should add "配色テスト" to `designSave.xml`, read as shift_jis, which means confirming the overwrite prompt with `DialogResult.Yes`.

Two edge cases need care. The diary copy inserts at the caret of whichever box is active, so I assert on `Topics1` and `Body1` together, and also check that `textUpdateFlag1` is set. The memo program may exit before the test looks, because the main window's Exited handler can close it. So I read `pr_Memo` through reflection, assert that its file name ends with SyviLia.NX.exe, and treat an `InvalidOperationException` from `Kill` as already ended.